The static field on ceTwit that every secondary form uses to reach the main window is named staticVar. The name says nothing about what it holds, so the code that shows the main form again is hard to read. Rename it to mainForm throughout.

ceTwit holds a public static field of type ceTwit. The main form assigns this to it in several places: at the end of setup, in menu handlers before opening Account, status and Zoom, and in the key handler. The other forms then go through that field for several things. Account sets timeline2.ItemHeight and clears the list. Zoom reads timeline2.SelectedIndex and the checked state of menuItem12, menuItem14 and menuItem15. Follow, LastComm, twitPic, status and pingfm call Show() on it before closing. The timer tick also uses it to Invoke onto the UI thread. The name staticVar only describes how the field is stored, which hides that it is the main window. The rename is purely mechanical.

I'm renaming rather than passing the owner into each form's constructor. Every form already depends on the static, and changing the constructors would mean reworking each call site. Behaviour should not change. Every reference has to be updated in the same change or the build breaks. That includes the self-assignments inside the main form and the Invoke calls. Any further uses beyond the forms I've listed still need a search. A test only needs to show that the project compiles and that closing a secondary form brings the main window back.